When an FCS file names its scatter channels FSC-A or SSC-H, the detector is reported as FSC or SSC. Files that use FS-A or SS-H report FS and SS. The same physical scatter detectors should always be reported as FS and SS, whichever spelling the file uses, so that channels can be matched across files.

Today the scatter rules in FcsRenamingRules capture the optional C inside the group, as in ^(FSC?|SSC?)-A$. The detector is taken from $1, so FSC-A gives detector FSC while FS-A gives FS. That makes the same detector appear under two names. I want to capture only FS or SS in the group and match the C outside it. Then all four scatter rules (-A, -H, -W, and the bare or Lin/Log form) map to FS and SS, while $0 keeps the full name unchanged.

I could instead write a literal detector into each rule. But that would mean splitting every scatter rule into an FS version and an SS version. Moving the group boundary keeps the table as it is. The doc comment on FcsRenamingRules should state that FSC and SSC signals are on the scatter detectors FS and SS. The fluorescence rules need no change. A test should build a file with FSC-A, SSC-H and FL3-W and check three things: the names stay FSC-A, SSC-H and FL3-W, the detectors are FS, SS and FL3, and the signals are Area, Height and Width.